ExecutionHelper.Execute copies its `slots` parameter into a local `_slots` and then uses only that alias. The copy adds nothing and makes the method harder to read, because the underscore name looks like a field. The method should use its parameter directly. Its checks, casts and attribute handling should behave exactly as they do now, so this is a readability cleanup with no functional change.

Right now Execute assigns `slots` to a local `List<IUIDisplaySlot> _slots` and works on that alias throughout. It runs the four Trace.Assert checks (not null, at least two entries, non-null SelectedDisplayItem in slots 0 and 1), then casts slot 0 to ISubject and slot 1 to IAction. It reads slot 2's DisplayText into ActionAttribute when the action is attributed. The local copies only the reference, not the list, so it gives no isolation from the caller. The leading underscore also makes it look like a member field. I'll drop the alias and refer to `slots` everywhere. The assert messages, the order of the checks and the casts all stay as they are. I'm not adding validation, because this is a pure rename.

One edge case is worth noting, and I'm leaving it as it is. The count assert only guarantees two slots, yet the attributed branch indexes slot 2. The comment says the list needs at least three slots in that case, so this relies on the caller. There is a similarly unhelpful name elsewhere: a ShellLinkObject variable called `obj` reads better as `link`, so I'll rename it in the same pass. No test should change behaviour. Tests of Execute with an attributed action and with a non-attributed action should pass unchanged.